The V10Preview1 adapter code no longer builds cleanly because the V10Preview1 API assembly is now referenced under an extern alias. Inside files that bring in that alias, names such as IDeviceWrapper or DeviceNotStartedWrapperException bind to the wrong assembly or are ambiguous. Every name should resolve to the intended assembly so the adapter compiles and behaves as before.

DeviceWrapper sits in IxteMex.Api.V10Preview1.Device and has `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace. It implements IDeviceWrapper and, in the catch for DeviceNotStartedException, throws DeviceNotStartedWrapperException. Both are short names. With the aliased V10Preview1 assembly in scope alongside the global IxteMex.Api namespaces, these short names can resolve to the aliased assembly or become ambiguous. The wrapper contract should come from the global IxteMex.Api.Devices, so I spell the names out as IxteMex.Api.Devices.IDeviceWrapper and IxteMex.Api.Exceptions.DeviceNotStartedWrapperException. I could reorder or remove the using directives instead, but the device-level types like IScale and DeviceNotStartedException probably still need to come from the aliased assembly, so qualifying the few global names is the narrower fix.

The same qualification goes on the sibling wrappers: ScaleWrapper, CashRegisterWrapper, the factory wrappers and Factory. The OperationServiceInternal partials also need the extern alias and aliased usings. A build is the main check. A test should also confirm that a DeviceNotStartedException still comes out as the global wrapper exception type.